When the secret button in the first castle stage is hit and no entity slot is free, the button still advances its step, so the child entity is lost for good. It should stay on the hit step and try again next frame.

Right now, in the hit step of EntitySecretButton, when AllocEntity returns zero (S1 == 0) the code only sets A0 to 40 and then falls through. That shared tail reads the halfword at offset 44 of the entity in S0, increments it and writes it back. So a failed allocation still moves the step forward, and the child is never created. The comment there even describes this as expected. The fix is to branch to L_801B9608 from the zero case, matching the beq target, and skip the step increment. That is cleaner than duplicating a check before the increment. The comment needs rewriting to say that only a successful allocation advances the step.

A test should fill every entity slot by setting the halfword at offset 38 in each 188-byte slot. It should start at step 1 and call EntitySecretButton. Then it checks that offset 44 still reads 1 and that SP is restored, so the early exit still leaves the stack balanced.